Several identifiers in the game code are misspelled: the mission-number getter on GameData, a settings tween method in the menu, and some GameManager fields and parameters. The typos make the code harder to search and read. They should be corrected without changing behavior. Callers would then use GameData.GetCurrentMissionNo.

In Menu, the Start-time setup reads the current mission through GameData.GetCurrentMissioNo. The settings button calls Invoke with the string "TweenSetttings", and there is a matching private method with the same triple-t spelling. That string-based Invoke is the trap. Renaming only the method compiles cleanly but silently breaks the settings panel, because Unity looks the method up by name at runtime. So the method and the string literal must change together. Using nameof would guard against this, but I'll keep the edit minimal and just fix both spellings.

GetCurrentMissioNo is a public static on GameData, so every caller must move with it. That includes GameManager (gem saving, result advancing, mission unlocking) and the tests in RulesTests, MenuTests and GameTests. The PlayerPrefs key "CurrentMissionNo" already has the correct spelling and stays as it is, so saved data is unaffected. Tests should keep asserting the default of 1 and the mission advancing. A test that clicks settings and sees the panel animate in would catch a mismatched Invoke string.